The configure UI breaks at runtime, or won't build, whenever the controller's PwrShellScripts collection is anything other than an ArrayList, for example a typed list. Building the selected-script name string, building the grid-based script copies, and validating parameters should all work with whatever enumerable collection the controller exposes, without forcing a particular concrete type.

Three places in this form walk _mudoSCHController.PwrShellScripts: GetSelectedPowerShellScriptsNames, the loop that builds new script and parameter objects from the grid values, and ValidateParameters. Each one casts the property to ArrayList before its foreach. That cast ties the UI to one concrete collection type. If the property returns a List of TELLENORPowerShellScript or some other enumerable, the cast throws InvalidCastException, or the compiler rejects it outright. The cast adds nothing, because foreach only needs an enumerable and each loop already names TELLENORPowerShellScript as its element type. So I'll drop the cast at all three sites and leave the loop bodies alone.

I'm not going to change the property itself or switch the local aDummyParaList ArrayList to a generic type. That would widen the change, and those locals aren't what breaks. One thing to watch: the foreach element cast still throws if the collection holds something that isn't a TELLENORPowerShellScript. That behaves the same as now. A test should set PwrShellScripts to a non-ArrayList collection and confirm that the name string, the grid rebuild and validation all run, and that names are still joined with a trailing comma.